The georeferencing page shows a marking area chosen by planting controller type. It has no area for the controller's configuration. Operators need the configuration view that fits the active controller type on the same screen, under the marking area, and it should change when the controller type changes.

Today the page builds its content grid in code. One ContentPresenter picks its template through a selector that follows ModeloApresentacao.ControladorDePlantioViewModel.TipoControlador on the root page. Nothing on the page shows configuration for that controller. The configuration side already appears to keep per-type templates, for none, seedling sensor and pit marker. So what is missing is a place on the page that shows them.

I'll follow the marking presenter's pattern. I'll add a second ContentPresenter bound to the same TipoControlador path, with its ItemTemplate taken from a "SelectorConfiguracao" resource. It goes in row 4, starting at column 1 and spanning 3 columns. Binding to the same source keeps the two areas in step when the controller changes, so no extra code has to sync them. I still need to check three things: the "SelectorConfiguracao" resource exists in the merged dictionaries, the grid has a row 4, and the none case shows something sensible. A test should switch TipoControlador and check that the configuration content follows it.